The special turret fires at enemies in range, but its shells do no damage, because nothing gives the turret's guns a damage value. On a player's ship, the special gun should hurt what it hits, scaled from the gun's damage stat. The turret is the point of buying a special gun, so this matters to players.

When CharacterShip builds a special gun turret, each TurretController gets only its SpecialGun reference. Its gun values (damage, fire rate, range) are never set, so the shells it fires probably carry no damage. The natural place to set them is the same loop. I'll call SetGunValues with a damage from a new virtual hook, the gun's CalculateFireRate, the PlayerTurretAI's Range, and false for the last flag. The turret aims on its own, so its shells should hurt only what they hit. The base hook returns zero, because a garage ship has no vehicle stats to draw from. Player overrides the hook. It treats the gun's DamageUI bar (0 to 1) as a factor of primary damage, through setVehicleStats.GetPrimaryDamage. This keeps CharacterShip free of any dependency on vehicle stats.

For the test, I'll extend J6. The enemy ahead gets a start health of 2000 so it survives the firing window. After the button click and two seconds of firing, the test asserts that the enemy's CurrentHealth has dropped below its StartHealth. The existing checks on flash and cooldown stay as they are.